Converted Java programs still come out full of Java API calls that do not compile as C#. Everyday code such as Collections.sort(list), Integer.MAX_VALUE, Character.isDigit(c), s.substring(a, b), stack.push(x), it.hasNext(), e.getMessage() and catch (Throwable t) passes through unchanged or only half translated. The converter should turn the common String, StringBuilder, collection, iterator, exception, thread, Math and wrapper-class APIs into their .NET forms. Where no faithful form exists, it should leave a note on that line. This matters because each missed call is a manual fix in every converted file.

The conversion tables already cover a set of java.lang and java.util types, a dictionary of static members, attributes, charset constants and some instance-member mappings through AddMembers. Many of the types ordinary programs use are missing from that set: Throwable, NumberFormatException, the array and string index exceptions, ClassCastException, InterruptedException, NoSuchElementException, Map.Entry, LinkedHashMap, Deque, ArrayDeque and ListIterator. I add them to the type list. Then I build exceptionNames from every entry whose Java name ends in "Exception" or is "Throwable", so getMessage, getCause, printStackTrace and getStackTrace map on all exception types, both the old ones and the new.

A static call has two kinds of mapping. When only the name changes, as with String.valueOf, Character.isDigit or System.arraycopy, an entry in staticMemberMappings is enough. Some calls move their arguments, though. Collections.sort(list) becomes list.Sort(), and Integer.compare(a, b) becomes a.CompareTo(b). Renaming cannot express that, so these go into a separate table keyed by name and arity, with templates using $1, $2, and $* for a variadic call. GetStaticMethodMapping tries the exact arity first and then "*". Integer.compare mapped to Math.Sign would be wrong, because Sign takes one argument. So I drop it from the rename table and let the arity-2 template handle it. The body pass that applies these templates works from the last match to the first. That way nested calls are rewritten inside out and the match indexes stay valid.

For constants I extend constantMappings with Integer, Long and Double limits and Math.PI and Math.E. Double.MIN_VALUE maps to double.Epsilon, because Java's value is the smallest positive double and not the most negative one. constantMappings is case-insensitive and also holds charset names, so GetConstantName only answers for dotted names. A bare identifier that happens to spell a charset is then left alone.

Instance members depend on the receiver's type. substring(a, b) needs the length form $2 - $1. List.remove has an int overload and an Object overload. For remove, the mapping checks the first argument's type: an int gives RemoveAt, and an Object type known not to be int gives Remove. When the type can't be decided, the plain key keeps Remove and adds a note. Some calls have no honest .NET form: StringBuilder.reverse, LinkedList.remove(), indexed Stack access, and ListIterator.set, add, previous and hasPrevious. For these I let MemberMapping take a null template with a Note, so the call stays as written under a comment. hasNext becomes MoveNext and gets its note only when it is not a while or for condition. List.equals becomes SequenceEqual, which needs System.Linq, so MemberMapping gets a Linq flag. The builder then has to reset and honour UsesLinq per file. Some templates refer to the receiver as $0, such as compareToIgnoreCase and repeat. I should check that the template expansion supplies $0.

Other parts have to move with this. The member matcher needs the Object check on the first argument type, note recording, and early return on a null template. ConversionNotes needs per-line notes written before the statement converter runs. The pipeline needs the new static-call pass. I also need to confirm how AddMembers handles a key that is already present. The new list members come before the existing listMembers loop, and I don't want either set silently overriding the other.

Tests should pin Collections.sort(list) to list.Sort() and Integer.MAX_VALUE to int.MaxValue. They should cover list.remove(0) against list.remove(obj), and hasNext with and without a note in a loop. A list equals call should produce the LINQ using. The existing method-reference note test will now expect l.ForEach in place of l.forEach.